The system mail list has no way to mark mails for deletion. When the mail screen is in delete mode, tapping a row should select or unselect it, with a visible mark, instead of opening the mail. Players need this to clear out old mail.

Right now `SetSelected` on a mail row always takes the read path when `mItem` is set. It checks `itemIdList.Count` and goes on to open or receive the mail. `SetData` only turns on the unread, new and receive-button objects. The row has no idea whether the screen is in delete mode, so delete mode can't have tap-to-mark. I'll read `MailSystemUi.isDelPanel` in `SetSelected`. While it is set, a tap flips `mItem.isWillDel` and calls `SetData(mItem)` again, so the row redraws without opening anything. Otherwise the old path runs unchanged.

In `SetData`, `delObj` shows while in delete mode, and `selObj` shows only when in delete mode and `isWillDel` is true. That way marks disappear when leaving the mode. The static flag, the `isWillDel` field and the two objects on the prefab still need a look. A test should check that tapping the gift mail still opens it and grants its items. It should also check that in delete mode a marked row is deleted and unmarked rows stay.